Records in the history grid are shown sorted by date, but the table behind the grid can hold rows in a different order once a record is added out of date order. Today, editing a cell, propagating a rain correction or picking the latest record can then act on the wrong row. Separately, after clicking a row header and then a single cell, an edit to that cell seems to spill into other columns or rows. Edits, rain shifts and record creation should always follow what the user sees in the grid, and a single-cell edit should touch only that cell.

The window code reads and writes `dataTable.Rows[e.RowIndex]` using the grid's row index. That only works while the table's storage order matches the date-sorted view the grid shows. The comment on `insert` says as much: it keeps records in date order because `MainWnd` depends on it. Any row that lands out of order, such as one added directly to the table, breaks that link. From then on `recordsGrid_CellBeginEdit` saves the wrong old value. The rain check compares against the wrong "previous" row, and the rain shift walks rows in storage order instead of date order. Writing to the file has the same weakness.

I could force the table to stay physically sorted on every insertion path. But the grid already has a sorted view, and going through `DataTable.DefaultView` lines every index up with what the user clicked, whatever the storage order. So I'll index through the view in the edit handlers and in `CWriter`. The tests in this file must stop assuming the two orders match. The `rains` helper should read `t.DefaultView[i].Row[5]`, so its arrays describe the grid's order.

For the rain test, I'll add a row dated 2019-12-31 at the end of the table, so it comes first in date order. Then I'll edit grid row 2 to 2.5. The earlier assertion gives the rains in date order as 1.1, 2.3, 3.4, 4.5, and the new row's rain is 0.5. So in view order the row being edited holds 2.3, and the edit gives a diff of 0.2. The expected result in date order is 0.5, 1.1, 2.5, 3.6, 4.7. Indexing the table directly would raise a different row and shift the wrong ones.

For record creation, I'll call `addRows(t, 0f)` after setting row 0, so the table's last row is no longer the latest record. The new record should still copy row 0's values in every column except the date, and its date must not be earlier than row 0's. With three rows, it lands at `t.Rows[2]`.

The header-then-cell case is a different problem. A press on a row header probably leaves a selection state behind, and a later cell edit still honours it. The fix for that is in the selection handling of the window code, which I still need to check. To reproduce it, I need real mouse presses. So I'll add a `press` helper that calls the grid's protected `OnMouseDown` and `OnMouseUp` through the existing `gridMethod` reflection. It takes an explicit x for the header, or the centre of the rectangle otherwise. The test presses the header of row 1, then cell (3, 0), and edits that cell to 7.5. Row 0's column 0 and column 2 must keep their earlier values (1 and 990.5), and row 1's column 3 must stay at 2.